In the wizard-loading code, the flags read from the PanelId attribute's HasAdvancePage and HasMultipleAdvancePage properties are held in locals named advancePage1 and advancePage2, along with their attribute counterparts. Those names say nothing about what they mean, and they are easy to swap when passing them to the WizardPage constructor. The locals should be named for the properties they reflect, with no change in how pages are built.

Right now, for each wizard page parameter, the loop reads the PanelId string, then fetches two optional properties from the PanelId attribute: HasAdvancePage and HasMultipleAdvancePage. Each flag starts false and becomes true only when its property exists and AsBoolean() returns true. The values go into locals called advancePage1 and advancePage2, and the attributes into advancePage1Attribute and advancePage2Attribute. Those numbered names hide the fact that the second flag means "multiple advance pages," not "a second advance page." That makes the argument order in new WizardPage(id, pageId, advancePage1, advancePage2) hard to check by eye. The fix is purely a rename, to hasAdvancePage, hasMultipleAdvancePage, hasAdvancePageAttribute and hasMultipleAdvancePageAttribute, matching the property names.

I keep the explicit null checks and the default-false behaviour as they are, so a missing property still counts as false. The argument order to WizardPage stays the same. I could fold the ifs into single expressions, but that would mix a behavioural-looking edit into a rename, so I leave the structure alone. These are locals, so nothing outside this method should need to change. Any existing test that loads a wizard with each property present, absent, or false should still build pages with the same two flags, in the same order.